Model classes in the NSX policy bindings hash their list properties, such as Metadata, SubAttributes, Value and Results, by reference. Two objects that are equal can therefore get different hash codes, and that breaks dictionary and set lookups. Hash codes should follow list contents, consistent with equality.

In this GetHashCode the scalar fields like IsALGType and Key are mixed in with the usual multiply-by-59 pattern. Metadata, SubAttributes and Value, when non-null, add only the list's own GetHashCode, which is reference identity. Comments in sibling models already admit that value-equal lists can hash differently. Equals presumably compares these lists element by element, so the hash contract is broken. I want to fold each element in order into the running hash with the same 59 multiplier, and use 0 for a null item. Order matters here, which probably matches an order-sensitive Equals; I should confirm that. This keeps the existing style. Something like a general sequence-hash helper would work too, but I don't need it for this.

The same pattern exists across many models, covering Results, Members, IdentityGroups and Value, so I'm changing them all the same way. Where a stale "reference hash" comment exists, I'm rewriting it, except one that says the list's own hash is used, which stays as it is. A null list still adds nothing. An empty list also adds nothing, so null and empty hash the same. That is allowed. Tests should build two instances with separate but equal lists and assert that their hashes match, and that both are found in a HashSet. They should also cover null elements.